When a bill's dataset column has no type, NewBill supplies the bill-creation date as text, and the header's creation-date picker ignores it. It keeps showing whatever date it had instead of the bill's date. A date given as text should be shown just like a real date.

Today the DoBillDate setter accepts only a DateTime that is at least xfDTPDoBillDate.MinDate. Anything else is silently dropped, and that includes the date string NewBill hands over when the data column has no type. The fix is to also accept a string that DateTime.TryParse can read. Whichever form arrives, I put it into one local date and then apply the same MinDate check as before. Values that are neither a DateTime nor a parseable string still return without touching the picker. That keeps the old behaviour for null and DBNull, which is what lets the picker hold on to its displayed date.

I prefer this over a cast or QConvert, because a bad value must not throw or reset the picker. TryParse uses the current culture, which probably matches the format NewBill writes, but I should confirm that.

Alongside this, the picker itself keeps its displayed date when a bound value is out of range. That date is also written back to the row on save.

A test should check three things. A DateTime still sets the picker. A parseable string sets it. An unparseable string, or a date below MinDate, leaves the current value as it was.